In CustomPolygonCollider's CheckLineSegment, the segment's start, end and direction are held in locals whose names say they are in world space. In fact they are converted into the local space of the game scaler transform. Anyone reading or extending the collision code could wrongly assume world coordinates and mix spaces. The names should state the space these values are really in. Collision behaviour must not change.

CheckLineSegment takes the segment's start, end and direction from the collider's local space through transform.TransformPoint and TransformDirection into world space. It then applies targetSpace.InverseTransformPoint and InverseTransformDirection, where targetSpace is GameController.Instance.gameScaler. So the final values live in the scaler's local space, not world space, yet the locals are called worldStart, worldEnd and worldLineDir. The origin and direction parameters are probably in that same scaler space too, which is why the values are converted there before they go to CheckLine and CollidesLineSegmentWithCircle. The "world" prefix hides that. It invites someone to later compare these values with true world positions or drop the InverseTransform step.

I'm only renaming them to startInTargetSpace, endInTargetSpace and lineDirInTargetSpace, so they match the existing targetSpace variable. I'm not reworking the math or moving the conversion into a helper. The arguments and their order into CheckLine and both circle checks stay exactly the same. The fallback order stays too: the start endpoint is tested before the end endpoint, as the comment describes. lineSegment.length is still passed unconverted, as before. Whether that is right under a scaled gameScaler is a separate question, and I'm leaving it alone here. Since nothing behavioural changes, existing collision tests should pass untouched. Any references to the old names elsewhere in the file still need a quick check. This fits a wider naming cleanup, such as diamonds becoming coins in GameOverlay.